When the gear screen loads armor, melee and ranged thumbnails a second time, the loading indicators no longer appear. Each indicator is hidden once its texture arrives, and the next round of loads only restarts the tweens, so they stay hidden while the new images load. Each indicator should be visible again whenever a new round of thumbnail loads starts. Also, when a gear prefab fails to provide a thumbnail, the proxy object created for the load is left behind. It should be cleaned up instead of piling up in the scene.

In SessionReadyCallback, after setting the frame rarities, I call ResetLoadingGearIcons and then start three ShowGearImage coroutines, one each for armor, ranged and melee. ResetLoadingGearIcons only calls ResetToBeginning on armorLoading, meleeLoading and rangedLoading. Each load callback hides only its own indicator when its texture arrives, probably by deactivating the indicator's gameObject. On the first pass that is fine, because the indicators start visible. On any later pass, ResetToBeginning rewinds a tween on an object that is already inactive, so the user sees no loading feedback at all.

The fix belongs in ResetLoadingGearIcons, since every round of loads already goes through it. Activating the three gameObjects there, before the tween reset, keeps each callback's job the same: it still hides only its own indicator. The other option is to re-show the indicators at each call site, but that scatters the same three lines and would be easy to miss the next time a new load path is added. I'll update the comment above the call so it says the indicators are shown, not just restarted.

The three callbacks share a guard that logs "PrefabProxy failed on gear ID" and returns when proxy.Prefab, its ThumbnailHolder, or the thumbnail is null. On that path the proxy object is never destroyed, so each failed load leaves one behind. I'll add Destroy(proxy.gameObject) before each of those returns. The turntable holder's reset is being tightened in the same pass, so it now stops its running coroutines and clears isAnimating. A test should cover two things: load, finish, then load again and check that all three indicators are active at the start; and a failed thumbnail load, checking that no proxy object remains.